The thin short median measurement caches whether its sample list has been sorted, but only clearing the measurement resets that state. If samples are appended, aggregated from another measurement, or read from a stream after a sort, later percentile and histogram calls run on an unsorted list and give wrong results. Values merged in from a thin float median measurement also skip the usual timing conversion, so they can differ from values added directly. Both problems should be fixed.

Sort checks _isSortedAlready and skips sorting once it is true, and its comment says only Clear resets the flag. Several paths change _listMeasurements without touching it. Read clears the list and refills it from the reader. Aggregate(IMeasurement) AddRange's another short median's samples, or adds each value of a float median list one by one. The single-sample Aggregate appends newMeasurement. Once Sort has run, any of these leaves the flag true over a list that is no longer in order, so percentiles become wrong with no error.

The fix I choose is to set the flag to false right after each change to the list: after the Clear in Read, after the AddRange, after the float copy loop, and after the single Add. Another option is to re-sort on every query, but that throws away the reason the flag exists. Another is to insert each sample in sorted position, which costs more per add and changes a lot more code. For the float path, the plain (ushort) cast does not go through ConvertTimingToUShort. I want to cast to Int64 and then call that converter so merged samples match the ones added directly. The cast still truncates the fraction, as it did before. The sibling measurement class has the same problems and should get the same changes. The comment on Sort also needs updating.

Tests should sort, then add a smaller sample, then check that the median or percentile is correct. They should do the same after an aggregate and after a Read into an instance that was already sorted. One more test should check that merging a float median gives the same stored values as Aggregate(long) would.